The sea scene test helper carries answer-picking options that nothing needs. It has a standalone method that waits for a question and picks an answer, and its play-through routine takes an answer index that is applied to every question. The sea tests that answer a choice do it inline against the chat. I want the helper cut down to what the tests use: it plays a routine through, always gives the first answer, closes popups, and returns the texts it saw. The header comments should say briefly what the scene helper builds and that it plays sea events.

Right now SeaScene has two ways to answer a chat question. Answer(int) waits until Chat.current is waiting and has answers, calls Answer on it, and steps one EngineLoop frame. Play(map, routine, answer = 0) runs the routine until it ends or the map is left. Along the way it taps through plain lines, gives every question the chosen index, and closes alert and reward popups by tapping "Ok", recording lines, alert texts and reward sprites in order. The new W6 ship test answers its question inline: it waits until Chat.current.answers is not null, calls Answer(0), steps a frame, then reads the following lines one by one. So Answer(int) probably has no callers left, and the answer parameter on Play looks unused beyond its default. I'll still search the project before removing either.

I'm dropping Answer(int) and the parameter, and Play will give index 0 every time. I'm not turning Answer into a shared helper under MapScene, because the inline form in the test keeps the wait and the frame step visible where a specific line order matters. If a later test needs a different answer at every question, it can add the option back then. Any caller that passed a non-zero answer would stop compiling, which is a safe way to learn about it.

I'll also tighten the comments. The class header should say it builds the SeaWorldMap with the global story script, the indicator prefab, g_utility with the four sea battles, and the islands, and that it plays sea events through. The Register comment should say nodes and map pieces go to the map and islands to the builder. Existing tests cover this: Play behaves the same when nothing passed an answer, and the sea tests should still pass unchanged.